Temporary SQL tables built from in-memory tables size their text columns to the longest value in the source data. When a procedure later writes longer values into them, such as a stock row's size XL into an order copy built from M and L, those writes fail. Text columns need room for such values.

DatabaseService.DataTableToSqlTmpTable emits CREATE TABLE with each string column as NVARCHAR sized to the data it saw. The Goods_No column becomes NVARCHAR(4), and the warehouse table column becomes NVARCHAR(3). That fits only the rows in hand. The stored procedures that receive these tables, such as p_ReCalcStockByWarehouse and the usable-stock comparison, may insert or join values that are longer. I'd rather not guess per column. I'll give every string column a fixed NVARCHAR(450). That width probably keeps the column indexable, and it is wide enough for codes and sizes. NVARCHAR(MAX) would hurt indexing and comparisons in temp tables.

Other text in the CREATE TABLE should not change. Numeric, decimal, datetime and bit columns keep their current types, and the INSERT statements should not change. Tests that assert the exact CREATE TABLE text need the new width: the direct DataTableToSqlTmpTable test, the warehouse recalculation test, and a new check in the O2O customer comparison that the Size column comes out as NVARCHAR(450).